Refund receipt printing in the refund flows still builds receipts with the old workRefundReceipts generator. The receipt produced for a refund should come from the current refund-receipt implementation, and every refund path should give the same output.

In two places in this file, after reading BillsSign from the first row of dtBillsSign, the code creates a workRefundReceipts object. It sets SQLConnStr from Bp.LoginSQLConnStr, iCommID from the parsed CommID, and strRefundIDS from RefundID, then uses it to produce the refund receipt. The other refund handler, the one that starts with the "退款" comment, also creates a workRefundReceipts object, named work, after reading the first row of Data. All of them are tied to the old receipt class, so none picks up the newer layout or logic. I am switching each instantiation to NewworkRefundReceipts. I keep the local names and the property assignments as they are, which only works if the new class has the same SQLConnStr, iCommID and strRefundIDS members. I still need to check that, and also the later calls on _WorkRefundReceipts.

I want a one-for-one type swap and not a rewrite of the callers. That keeps the billsSign branching and the connection handling the same. Both branches in this file need the change, and so does the sibling handler, or the refund paths will print different receipts. A test should run a refund with a single RefundID through each path. It should check that the receipt comes from the new generator and that CommID and the refund IDs are passed through correctly.